Parts of the report-deployment code hold a value in a local variable that is used only once, right on the next line. Examples are the report service proxy built and then returned, a deploy result stored only to be tested, a boolean used only to set PreAuthenticate, and a catalog-type enum kept only to turn into a string. These one-shot locals make the code harder to read. Remove them and keep behaviour exactly the same.

The factory that builds the ReportingService2010 proxy keeps `preAuthenticate = false` in a local, builds the object into `rs`, and then returns `rs`. The deploy loop stores the result of DeployReport in `reportDep` only to test `!reportDep`. Later code keeps an `EnumRSCatalogType` in `enumCatType` only to call ToString on it. None of these locals is read again, so the fix is to inline each one. That means returning the initializer expression directly, passing `false` to PreAuthenticate, calling DeployReport inside the if condition, and calling ToString on `EnumRSCatalogType.Report` directly. I am keeping `credentials` as a local because it sits under the comment that explains whose identity is used. The same cleanup is happening in the sibling logic classes.

Behaviour has to stay the same. DeployReport still runs once per report, and a failure still only clears `allReportsDeployed` without stopping the loop. The proxy still gets the same Url, Credentials and PreAuthenticate values. The `type` string still comes from the same enum member. A test should check that one failing report still leaves the flag false while the reports after it are still deployed.